The feedback form's validator still checks request types by old names. It treats `Unselected` as the empty choice and `ReportBug` as the case where a ticket id is required. Those names no longer match the request-type values. The validator should again require a chosen request type. It should also require a ticket id only for a technical-issue report that refers to a previous ticket.

`FeedbackFieldsValidator` has two rules that depend on `FeedbackRequestType`. The first says the request type must not be `FeedbackRequestType.Unselected`, which treats "nothing picked" as a missing value. The second makes `TicketId` required only when the type is `ReportBug` and `PreviousTicketSelected` is true. The request-type values have probably been renamed: the "nothing picked" value is now `None`, and the bug-report case is now `TechnicalIssue`. I still need to confirm that against the enum itself.

The fix is to point both rules at the current members and leave the logic alone. The "Unselected counts as a missing value" comment still describes the intent even though the member is now called `None`. I won't keep aliases for the old names.

Tests should pin these cases:
- `None` fails with the required tooltip.
- Every real type passes the request-type rule.
- `TechnicalIssue` with a previous ticket selected and an empty id fails.
- The same case with a non-empty id passes.
- `TechnicalIssue` without a previous ticket passes with an empty id.
- Any other type passes with an empty id.

I should also check the view model's default `RequestType` and anything else that still uses the old names.